The café's offer list shows some offers wrongly and never produces one kind of offer. A map unlock that costs magic shows the spirit label and the spirit cost, even though magic is what gets checked and charged. Offers paid in magic also show whichever label happened to be drawn last, not always the magic label. Separately, a row with two tower marks never offers both towers together. Players should see the right currency and amount on every offer, and two-tower rows should sometimes offer both towers.

In the offer drawing of EventChoise, the unit level-up branch and the two-target branch draw MaryokutiTex without choosing a frame. Their label therefore depends on the last frame anyone selected. The map branch always switches MaryokutiTex to frame 1, the spirit label, and draws Dst_Seishin. That is wrong for a map offer whose cost is Dst_Maryoku, which IsCanSelect checks.

My fix is to have every branch set its own frame before drawing, and not rely on state carried over between draws. Frame 0 is the magic label and frame 1 is the spirit label. The map branch picks frame 0 when Dst_Maryoku is above zero and also draws that value as the number. Otherwise it keeps the spirit label and Dst_Seishin. I could reset the frame once at the top of the draw, but explicit frames per branch read better and hold up if the branches are reordered.

For the two-tower case, SetChoiseParam picks kind with GetRandomNum(0, 3) when Makousyou.Count is 2. The kinds that target both towers at once are probably outside that range, so they never come up. I will widen the range to 0–5. I still need to check whether GetRandomNum's upper bound is exclusive and that each new kind fills Target and Dst_Maryoku properly.

Testing this needs control over which event set the café draws. I'll give ToCafe an optional set index. It marks every other entry of IsAreadyCoffeeNum as already shown and leaves only the chosen set, so the default still plays as before. The first test uses row 0, which carries two tower marks in every set. It calls SetChoiseParam up to 100 times, resetting Dst_Maryoku each time, and asserts that some draw targets exactly two units, both at or above UNIT_MAKOUSYOU_START.

The second test uses set 1, where the 雑貨屋 row offers a map for 20 magic. It sets magic to 100, opens the location, and confirms the offer's UpParam and cost. After one frame it reads the CurFrame of the choice's textures. It expects MaryokutiTex on frame 0 and SuujiMesTex ending on digit 2, the tens digit drawn last. After the offer is clicked, magic should be 80, which pins the charge as well as the display.